The kill-task panel on the HUD lists only the kill targets. Players cannot see what the current task pays out, so its reward items and amounts should be shown beside the targets. Task progress also needs to survive a restart: kills counted toward an unfinished task should be kept, and so should the current task.

Today the kill handler bumps listTargetNow[id] and raises ActionOnTaskValueChanged. It then returns early if any target is still below its goal. Only the code after that return does anything more: it looks up the task row through DataModuleManger and pays the ReawardID/RewardNum rewards. Partial progress therefore probably never reaches OnSerializable, so a restart would lose kills counted toward an unfinished task. I'll flip the test to All(x => listTargetNow[x.Key] >= x.Value), which is the exact negation of the old Any(... < ...). I'll move the payout into its own CompleteTask method and call OnSerializable after every counted kill. I still need to check whether the completion path already saves, since that would mean saving twice.

UITaskView needs the current task's reward lists, and the restart test compares task ids. So I'll expose the row as a read-only TaskData property and reuse it inside CompleteTask rather than repeating the lookup. Tests should pin down three things: one kill shows "击杀兔子 1/3", finishing the task pays out and moves on to the next one, and after a restart the same task id is still current.